The ride code checks a ride's mode against several unrelated sets of names. In different places it uses a TownRide set (Gondola, Monorail), a RealTownRideMode enum cast to int (Track, Circular, Cable, Shuttle, Vehicle), and a TownRideMount set in the smoke test. Yet the mode field is documented as holding one of the RealTownRide constants. These sets can drift apart, so a cable car or monorail may not be recognised where it should be. That affects exits, boarding stops, ride cameras, speed and arrival estimates. Every mode check should use the one documented vocabulary, so each ride type behaves the same everywhere.

The mode field on a ride is documented as holding one of the RealTownRide constants: Coaster 0, Cruise 1, Cable 2, Motion 3, Lift 4. An unset value reads as Coaster. The code around rider exits and boarding does not use that set. It compares against TownRide.Gondola and TownRide.Monorail. The ride setup and update code compares against (int)RealTownRideMode values instead. So "is this the cable car" is answered against at least two definitions. It only works if their numbers happen to agree, and nothing enforces that.

In this file the gondola test controls several things. It sends exits through TryCableRideExit. It skips the fixed exit or entrance for the cable car. It widens the side clearance to 2.1 instead of 1.9. It requires the cable car to be at a named stop via AtStop, where other rides may be anywhere. It also drives the near-stop check in the arrival estimate and IsOnCableRide. The monorail test decides whether a ride runs at its own cruise speed or at the walking pace of six. I will point each of these at RealTownRide.Cable and RealTownRide.Monorail.

The other enum and set already exist, so I could keep TownRide or RealTownRideMode as the vocabulary. But the field's own documentation names RealTownRide. The simplest single source is to extend that set with the values it lacks: Shuttle 5, Vehicle 6, Monorail 7. Then I drop the casts everywhere. The ride camera, the build loop's Vehicle skip and Shuttle flag, the coaster smoothing check (Track becomes Coaster), the loop-seam wrap, AdvanceCable, and the level-speed path (Circular becomes Cruise) all move over. The smoke test's boat check moves to RealTownRide.Cruise as well. The risk is the stored numbers. Pack or generated ride data probably carries raw integers written against the old enum. I still need to confirm that Track, Circular, Cable, Shuttle and Vehicle had the values that Coaster, Cruise, Cable, Shuttle and Vehicle now take. I also need to check that monorail rides are authored with 7. Otherwise those rides silently change type.

A test should take one ride of each mode and pin down the following. A cable ride reports IsOnCableRide and lets a rider off only at a stop. A non-cable ride with an exit still drops the rider at that exit. A monorail's arrival estimate uses its own cruise speed, not six. A Vehicle-mode model is still not built. The smoke test's travel check should keep skipping cruise boats.